The text mark code builds its page renderer and font scaling through a class and constant with opaque one-letter names (A.c and A.c.A). Anyone reading the text measuring, drawing or in-place editing paths cannot tell that this object converts between page and screen coordinates, or that the constant is a default DPI used to scale the mark's font. Please give this converter and its DPI constant descriptive names in an internal namespace and update every place that uses them. Rendering, text measuring and the edit box font must behave exactly as they do now.

Today the text mark creates its coordinate renderer in several places with new A.c(pageView, pageDisplay, page, graphics, 0, 0) and stores the result in a variable typed as A.Q. It then calls R to map the mark's bounds into a screen rectangle and O(this.markXml.Font, A.c.A) to get a System.Drawing.Font scaled for the view. The same O call with A.c.A also goes through modifiedStructure.Context in two other paths: one that measures text with MeasureString and one that builds a SolidBrush and draws. The edit text box that appears on in-place editing gets its Font from the same call as well.

What is wrong is only readability. Nothing says that A.c is the object that converts page coordinates for a given view and graphics, or that A.c.A is a resolution value passed in as the reference DPI for font scaling. Each time a font size bug is examined, someone has to trace these names back to learn what they mean. I want the type to carry a name that says what it does and the constant to say that it is the default DPI. I also want both placed under an internal namespace so that it is clear they are not public API.

My plan is to rename the class itself and its static field where they are defined, and then update each construction site and each use of the constant in this file. At these sites I will write the fully qualified name, ImageGear.ART.Internal.PageCoordinateConverter, and not add a using directive. This file already relies on the short name A for another scope, and a new import could make short names ambiguous. The fully qualified form avoids that and makes the change easy to audit. I will keep the local variables typed as A.Q. Renaming that interface is a separate step, and the converter must still implement it, so assigning the new type to A.Q must still compile.

The main edge case is that the value of the constant must not change. O uses it to scale the font, so any drift would change measured string sizes, the autofit results, word wrapping, and the size of the edit box font. The constructor signature must also stay the same, including the two trailing zero offsets. Both the ParentGroup == null branch and the ParentPage branch need to build the converter with the same page they use now. Any reflection or serialization that refers to the old type name would break silently, so I still need to search for that.

Other files will need the same treatment. These include the class definition, any other marks that construct A.c or read A.c.A, and probably the renderer code that holds the Context used through modifiedStructure. I will search the whole project for A.c so that no old reference is left behind, because a missed one would fail to compile once the old name is gone.

For tests, I want to pin down that behavior is identical. Drawing a text mark at fixed bounds and zoom should produce the same pixels as before. Measuring a known string with the scaled font should give the same SizeF as before. Starting in-place edit should give the TextBox the same font size and the same position relative to the mapped rectangle. A simple check that the DPI constant keeps its current value would also catch an accidental change to it.